The expression tokenizer in the calculation engine crashes with an index-out-of-range error when an expression ends right after certain characters. A trailing '<' or '>' (for example "A1<" or "A1>") fails this way, and so does a number ending in an exponent marker such as "2e". The tokenizer should handle these cases without throwing, so that malformed or unfinished formulas fail gracefully and do not crash.

At the end of a token, the tokenizer peeks one character ahead in three places, and it indexes Expression without checking Position against Expression.Length. In the '<' case the switch reads Expression[Position++] to look for "<=" or "<>". In the '>' case the same read looks for ">=". In number scanning, after 'e' sets hasExponent and advances Position, currentChar is read straight from Expression[Position] to look for an optional sign. When the operator or the 'e' is the last character, each of these reads throws. The comment on the '>' case already admits this.

I want to keep the existing shape of each branch and make only the read conditional. For '<' I still increment Position. If it was in range I switch on the character just read, and if not I switch on '\0', which falls into the default path that steps Position back. For '>' the check short-circuits before indexing, and the else branch still decrements. For the exponent I use '\0' past the end, so the sign check simply fails. Whatever the number parser does with a bare trailing "e" after that still needs a look. Tests should cover "1<", "1>", "2e", and the normal "<=", "<>", ">=", and "2e-3" forms, to make sure their token positions stay the same.